The download-confirmation dialog in the homepage menu module reads its parameter key from a `Constants` class local to the module. Other hub modules need the same key, so it should come from one shared place. The dialog must keep behaving exactly as it does now.

In `OnDialogOpened`, the view model looks up `Constants.DOWNLOAD_DIALOG_PARAMTER_KEY` in the dialog parameters. That unqualified `Constants` probably resolves to a class inside this module. Only the exact value "LIGHT STUDIO" sets the prompt text and the analytics label. Any other value still records a screen view, with an empty label. The key string now lives in a shared `Constants` class under `IXVEVO.Omen.Core.Utilities`. Senders elsewhere in the hub and this receiver must agree on it, otherwise `TryGetValue` silently fails.

I qualify the reference as `Core.Utilities.Constants` instead of adding a using directive. This module may still have its own `Constants`, and a using directive would make the name ambiguous. The spelling `PARAMTER` stays as it is because callers depend on that name. I still need to check that the places opening this dialog use the shared key and that the old local constant has no remaining uses. A test should pin two cases: passing "LIGHT STUDIO" under the shared key sets `DownLoadConfirmationText`, and any other value leaves it unset.